Enemy firing and damage code in EnemyController is hard to read. The fire-rate counter is called canFire, the same name as the public CanFire method. The chosen weapon slot is called indexx. Locals are named num, num2 and original, and the spawned projectile is held in a local named gameObject, which hides the component's own gameObject. There are also casts that do nothing. I want clear names throughout this code without changing any behaviour: the same fire timing, the same weapon choice, the same throw force and the same health-bar value.

Today EnemyController counts calls with a private int canFire. CanFire(int index) increments it, stores the index in a private int indexx, and once the counter passes fireRate resets it to zero and then fires the "canFire" animator trigger. goFire uses indexx to pick a launcher from weaponLauncher. Shoot uses it to choose between grenadePrefab with force 250 and minePrefab with force 100. The field, the method and the trigger string all read as "canFire", so it is hard to tell the counter apart from the action. indexx says nothing about what it indexes.

I plan to rename the counter to fireCounter and indexx to weaponIndex. Both are plain private fields with no serialization attribute on their declarations, so Unity should not be storing inspector data under the old names. Renaming them probably loses nothing in scenes or prefabs, though I still want to check any prefab that might rely on them. I am leaving the method name CanFire and the animator string "canFire" alone. The method is public and may be called from elsewhere or from animation events. The trigger name has to match the animator controller asset. Renaming either would be a change in behaviour, not a cleanup.

In Shoot, the local named gameObject hides MonoBehaviour's own gameObject property. Anyone reading the IgnoreCollision line could think it refers to the enemy. I will call it projectile, and call the chosen prefab prefab instead of original. The comment about the default prefab names indexx, so it has to follow the rename as well. In Update, num and num2 become distance. They sit in separate if blocks, so the same name in each does not clash.

There are a few small type points. I will drop the (float) cast on distanceToAttach. Comparing a float distance with it converts implicitly whether the field is an int or a float, so the comparison keeps the same meaning. In TakeDamage, currentHealth divided by 100f is already float division because one operand is a float. I can pass the expression straight to updateBarValue without the cast or the temporary, and the value stays the same. I checked that nothing here changes integer and float semantics: fireCounter > fireRate is still the same integer comparison it was before.

No other file should need changes, since only private members and locals get new names. I will still search the project for "indexx" and "canFire" as strings in case something reaches the fields through reflection or SendMessage. The search should also show whether any animation event or external caller uses goFire or Shoot, whose names stay the same. The existing comments about force scaling and the health bar's assumed maximum describe the current behaviour. They stay as they are, apart from the renamed identifier.

A test should fix the behaviour in place so the rename can be checked against it. Calling CanFire repeatedly should fire the trigger only when the counter goes past fireRate and then reset it. Shoot with index 1 should spawn the grenade prefab and use force 250. Index 2 should spawn the mine prefab and use force 100. Any other index should spawn the grenade prefab and keep the previous force. TakeDamage should report currentHealth / 100 to the bar, for example 0.75 after 25 damage from a starting health of 100. The attack branches should still trigger when the distance is strictly less than distanceToAttach.